The content screens for user-generated content have no tests: writing an idea, building a quick poll, entering a link, scheduling a share, and opening the company's document library. Their rules could break without anyone noticing. These rules include required channels, answer limits, date and URL checks, and the scheduling window. Separately, the test class sets up the signed-in user, company and navigation only once per process, so other test classes that set their own can leave it with the wrong state. Each test should start from its own known setup, and these screens should be covered.

Right now the static constructor of ContentViewModelTests does all the setup in one go. It registers CustomNavigationService under both navigation interfaces and a static ShownViewModels as the presenter. It sets the device, a company with a fresh Guid, the company parameters and the user profile, and it updates EltariaApiSecurity with a token. That runs once per process. Other test classes in the same run set their own navigation, presenter and EltariaApp state, so whichever ran last wins. A test here can then see another class's company or presenter. The static Shown also keeps every view model shown by earlier tests, which weakens an assertion like "MyContentsViewModel was shown".

I'll split the setup by how long each part should live. The idle DispatchProxy clients and MessageBus.Initialize stay static, because they only need to exist and the clients are guarded by CanResolve. Navigation, the presenter, the app state and the security context move into an instance constructor, and xUnit runs that before each test. Shown becomes an instance property, so each test sees only its own screens. CompanyId and UserId become static readonly Guids, so the company and the token context agree across tests and any cache keyed by them stays steady. I'd rather not reset everything in a shared fixture, because that would still leave the ordering problem with other classes.

The new UGC screens probably resolve IExtensionManager somewhere in their share path. It lives outside the CrossPlugins namespace the proxy loop scans, so I append it to the list before the CanResolve filter. I also restructure the filter so the check applies to the appended type too. The scheduling test needs a limit on how far ahead a post can be planned, so the company parameters get SchedulingMaxDays = 30.

The tests should pin down observable rules. For an idea with ChannelChoiceOption set to RequiredChannelChoice, CanSend is false until a channel is selected. After that, ShowNextStepCommand posts once to the Ugc endpoint. The PublishUgcMessage should carry a UserIdeaCreationSdo with that channel, the text and a null PublicationEndDate, and MyContentsViewModel should be shown. The creation context is cached per user, so I clear that cache key first, and for the quick poll I also remove any leftover draft. For the quick poll, an answer that is only spaces does not count, two filled answers allow sending, and adding answers stops at five. For share scheduling, a time ten minutes from now is refused, and so is a date 32 days out. Two days out at 10:00 yields one ShareMessage in the PLANNED state with that time in UTC. That share is followed by a call to Actions/Share and then a fetch of the post by id.

Some checks need no server. UgcHelper.StartAndEndDateValid should accept a MinValue end and an end after both now and the start. It should reject an end before the start, dates in the past, and a MinValue start. LinkChooserViewModel.TryGetWebUrl should trim the input and add http when there is no scheme, keep https, and reject ftp and empty input. DocumentRepositoryViewModel should build its URL from the web root and the "acme" permalink into the media library with a lang query. Its web view params should carry the token and the folder, and I skip the middle one, whose value I don't want to pin.

The LinkedIn share setup is now needed twice, so I pull it into a LinkedInShare helper and have the existing share test use it. The messenger callbacks may fire on other threads, so the lists they fill are locked and counters use Interlocked. Waits go through the existing Until helper.